Audio playback through the external WASAPI player process is broken in three ways. Once playback has been stopped or reaches the end of its source, calling Play again does nothing, so a player cannot be reused. The player's command line is malformed: the sample rate does not follow its flag, and the format flag has no value. The Core Audio default-output-device lookup also uses the wrong property selector. All three need to work.

Play in WasapiSoundLevelPlayer returns early whenever _writerThread is non-null. That field is never cleared after Stop or after the source ends, so the guard turns every later Play into a no-op. I will test whether the thread is still alive instead, so that only a running writer blocks a new Play. Before starting over I reset _stopRequested to zero, or the new writer would see the old stop request and exit at once. I also dispose the previous _process, so the ended child process does not leak its handle. I still need to check that nothing else depends on _writerThread staying set after playback ends.

CreateProcessStartInfo adds "--rate" before "--defaults", "--multimedia" and "--low-latency", so the rate value ends up detached from its flag. "--format" is added last with nothing after it. I will move "--rate" so it sits directly before the sample rate. For "--format" I will pass "s16le": Init converts every source to 16-bit PCM, and the samples are written little-endian. A comment will tie that value to Init, so changing one reminds whoever does it to change the other.

In CoreAudioNative, DefaultOutputDevice is 1685026164, which is 'dout' as a four-char code. The default-output-device selector is 'dOut', which is 1682929012, so the property query currently asks for the wrong thing.

Tests should cover Play, Stop, Play, and Play after the source ends, checking that a new process starts each time. They should also check the exact argument order, so that each flag is directly followed by its value.